Constituent attributes cannot be handled properly in uploads yet. A user who maps an Attribute row with a Category such as "Interests" and a Description needs the category to be stored the way the system expects, as the ID of the matching attribute type. Today it is not turned into that ID. Updates also need to find an existing attribute by its category, so re-uploading a document can change the description ("Sailing" to "Rowing") and not fail or create a duplicate. This matters because category-keyed attributes are a common way to tag constituents.

The upload test fixture builds a mock database with campaigns, funds, code tables and batches. It has no attribute types, so the upload path cannot resolve a category description like "Interests" to anything. The constituent upload test covers only names and an Alias collection entry. Nothing checks that an Attribute entry is created, or what value ends up in its category field. So the code that handles the Attribute object probably either writes the description text straight through or never looks up attribute types at all. That is the gap: the stored category has to be the attribute type's ID.

The fix belongs in the other files, which are not in front of me here. That code has to load attribute types (with Id, Description and RecordType) from the backend. It has to map the user's category text to the ID, probably only for types whose RecordType fits constituents, and write that ID into the attribute. For updates, the matching logic has to accept "Category" as a search field and compare it by the resolved ID, not the raw text. Otherwise an update keyed on Category would never find the record it just created. Using the description as a search key directly is tempting because other lookups compare strings. It would still break here, because the stored value is numeric.

On the fixture side, I add an AttributeTypes element with one type: Id 30, description "Interests", RecordType 1. The mock loader probably needs to learn to read this element. I still need to check which RecordType value means constituent. Edge cases to think about are an unknown category name and an inactive or wrong-record-type match. The test sticks to the happy path.

The test should pin down two things. First, a Create of Attribute[1] with Category "Interests" and Description "Sailing" succeeds alongside the alias. Second, a later upload with the alias fields marked ignored (so no second alias is created), Object Action "Update", and Search Fields "Category" changes the description. The check is that the constituent C100 then has exactly one attribute, field 2 equals "30", and field 3 equals "Rowing". Using Single() shows that the update matched the existing attribute and did not add a new one.